The electronic invoicing helpers in FaceFuncs no longer build. They call a sign-and-pack step that does not exist, and they use names that have since changed: the DIAN contingency codes, the document generator's arguments, and the DIAN response's validity and status fields. Because of this, queued documents cannot be signed, zipped and sent. I need this code to compile against the current APIs. A queued document should again be generated, signed and zipped into the cloud drive folder, with its queue entry recording the file names, UUID and send number and being marked as prepared.

The production send path creates a FACE_GeneradorDocumentos, generates the one queued document and then calls SignAndPackDocAsync with that document, the validable's EstadoValidar, the connection and the notification. No such method exists in FaceFuncs, so that call fails to compile. The file also has several stale references. StatusCodesContingenciaDian is used without a qualifier, but the list now lives under Dian. GenerarDocumentos is called with only the list, while it now also takes the shared info and a boolean. ProcesarDianResponse reads response.Envio and response.ResponseCode, and DianResponse now exposes these as IsValid and StatusCode. UtilizarApiCustomer reads the NIT through nameof(Merlin_Empresas.StrNit) and calls an unqualified Utilidades. I will use the parameter name "StrNit" directly, as the new numbering-range code in the sibling file does, and fully qualify the customer-care Utilidades.

ProcesarDianResponse also declares statusCode with out var only after its local functions. The comment says approval sets it to "00", so a local function probably writes to it, and C# rejects that use before the declaration. I will declare it at the top of the method and pass it as a plain out argument. The returned value stays the same.

For the missing step, the sibling partial file already provides SignAndZip. It loads the UBL into XML, removes the SignatureDummie node, clears the UBLExtension attributes, signs the document and zips it under a given name at a given path. It also provides GetCloudDrivePath. I could inline the bookkeeping at the call site, but other callers will need the same sequence, so I will put it in a single static helper that keeps SignAndZip pure.

The helper does the following. It loads the certificate through FirmaDigital and returns early if there is none; the reason is probably already recorded in estado. It reads FACE_RolFirmante. It fetches the current-year send control for the document's TipoDocumentoEnvio and, separately, for FaceTipoDocumentoEnvio.Attached, so zips keep their own sequence. It takes the next number of each and builds the names with FACE_NamesHelper. Then it calls SignAndZip into the cloud path and writes NombreArchivoXML, NombreArchivoZip, UUID, IdEnvio, EstadoEnvio = Preparado and Generado = true. Only those members are updated, and the counters are saved only after the zip succeeds, so a failed signature does not use up a number. Any exception becomes an inconsistency tagged with the method name and StrIdDocumento. The notification is optional. The context falls back to doc.Context when dpCx is null. The three updates are not in one transaction, and two concurrent sends could read the same counter. Both points probably need a look.

I will also add BuildUbl21DocAsync. It builds the document in the environment given by GetAmbienteFacturacion rather than the fixed Production, joins the generator's estado into the caller's, and returns null when no document comes out. The existing call site keeps Ambiente.Production. Callers of ProcesarDianResponse elsewhere must pass a real TimeCounter and a notification argument, and the notification helpers there must be qualified with LocalNotificationFuncs.

Tests should check the following. A successful pack advances both counters by one and stores names that match them. The queue entry ends up Preparado and Generado. A missing certificate writes nothing. A thrown error adds a single inconsistency. On the response side, a valid response that also reports rule 90 takes the not-approved path, and StatusCode "99" returns "99".